Two problems in the mobile app's repository. A customer search with characters such as "&", "#", "+" or spaces sends a broken query, so results come back wrong or the request fails. Separately, when a request runs with errors suppressed and the server returns an error status other than 401, the error body is handed back as if it were a real result; the version probe, for example, could report an error page as the version instead of "ERROR". Suppressed requests should give no result on any error status, and searches should work with any text the user types.

FindCustomers puts the raw query straight into "Customers/?query=…", so reserved characters split or end the query string. I'll escape it with Uri.EscapeDataString and pass an empty string for null, because EscapeDataString throws on null. A test should check that a query containing "&", "#" and spaces reaches the server as one intact parameter.

In the shared request path, the non-success branch only runs when suppressErrors is false. So with errors suppressed, a 500 or a 404 falls through and its body is returned as a result. For GetString("App/Version", true) that means an error page is taken as the version string. I want the check to depend only on IsSuccessStatusCode. It should return null every time and call HandleError only when errors are not suppressed. The 401 case is handled earlier and stays as it is. Other callers that pass suppressErrors may be relying on getting the body back, so I still need to check them. Tests should show that a suppressed 500 gives null and raises no error event, and that a 500 without suppression still raises the error.